The split routine in `SimpleCompute` and its helper `MoveToNextRow` track the current grid row in a variable called `p1`. The name says nothing about what it holds. It is used dozens of times when reading cells, inserting split rows, recolouring the original row and moving the cursor, so the code is hard to follow and easy to misread during maintenance. I'd like that row index to have a descriptive name in both places. The split behaviour must stay exactly as it is: the same rows are skipped, split or marked, and the cursor lands on the same row.

In the `else` branch of the split handler, `p1` is read once from `dgvGJ1.CurrentRow.Index` and never reassigned. Every later use treats it as the index of the row being processed. It addresses cells such as `Form_zh.zh["字段2"]`, `"h_文件名"`, `Form_zh.zh["根数"]`, `Form_zh.zh["补棒"]`, `"h_正面角度"` and `"h_反面角度"`. It feeds `dgvGJ1.intCurrentRow`. It is the base for `Rows.Insert(p1 + 1, whole_area.Count)` and for `currpos`. It marks the original row MistyRose, and it goes to `MoveToNextRow` and `FirstDisplayedScrollingRowIndex`. `MoveToNextRow` also calls its own parameter `p1` and uses it only to compute `ny = Math.Min(p1 + smzhi, dgvGJ1.RowCount - 1)`.

The problem is readability, not behaviour. `p1` hides that this is a grid row index. Next to names like `cjd`, `jsl`, `zcd` and `zhx`, it makes the long method harder to read than it needs to be. I'll use `rowIndex` in both places. It describes the value, and it matches the way `DataGridView` itself names row positions.

I'm renaming in both methods rather than only the caller. If I left the helper's parameter as `p1`, the two names would refer to the same value under different labels at every call site, and the helper's purpose would stay just as opaque. I'm not pulling the repeated `dgvGJ1[..., p1]` lookups into locals or restructuring the method. That would change more lines than the goal needs and could shift when cell values are read relative to `Rows.Insert`, which matters in the `is_xfwlj` branch. A straight rename keeps every expression and its evaluation order identical.

Edge cases are about scope and callers. I need to confirm that nothing else called `rowIndex` is in scope in that method or in `MoveToNextRow`: no field, no outer local, no lambda variable. Otherwise the rename would either fail to compile or quietly refer to a different variable. Renaming a parameter can break any caller that passes it as a named argument, `p1:`, so I still need to search the rest of the project for calls to `MoveToNextRow`. The calls inside this handler all pass it positionally, and `smzhi` keeps its name and its default of 1. The clamping to the last row and the loop that skips hidden rows stay as they are.

Beyond those checks, nothing else should need to change. The comments around the code talk about "rows" and "the row", not `p1`, so they still read correctly. The row-number arithmetic is the same under the new name: `rowIndex + 1` for the insert point, `rowIndex + (is_xfwlj ? 1 + i : 0)` for each piece, and `rowIndex + smzhi` in the helper.

Since this is meant to be behaviour-neutral, a test should pin down what the handler does today. A row whose sketch cell is not a `byte[]` leaves the grid unchanged and the cursor moves down by one. A non-`@dj` row whose length is at or below the chosen middle length, or whose count is below 1, sets the tip text naming the row header and moves down by one. When `JDJS` returns pieces and the count cell contains `DgvGJ.k_sszl`, that many rows are inserted directly below, the original row's Length, Weight and sketch are zeroed and it turns MistyRose, and the cursor advances by pieces plus one. Otherwise, the original row is overwritten in place with the first piece. A clean build plus those cases passing before and after is enough.